Several numeric routines in the Numerics utilities return wrong results. The Jacobi eigenvalue routine never rotates anything: it leaves the symmetric matrix and the eigenvector matrix as they were, and its rotation formulas are wrong anyway. The dense solver that runs after decomposition gives a wrong first unknown, because the backward pass never divides x[0]. The sparse solver corrupts results when rows with prescribed values and free rows are mixed. I want these routines to return correct eigenvalues and eigenvectors and correct solutions, because other code uses them for structural calculations.

In the Jacobi sweep, the inner loop is written as k from j+1 while k<0, so its body never runs and the eigenvalue routine just returns its input. Once that loop runs, the body has more bugs. The rotation angle comes from Atan2 on am, the eigenvector matrix, when it should come from sm, the matrix being diagonalised. The eigenvector update writes am[m,j] and then reads that new value to compute am[m,k], and it uses the wrong sign: it computes s·x − c·am[m,k] where it should compute s·x + c·am[m,k]. I will keep the old column-j value in a temporary (reusing x) and apply a proper plane rotation.

The rows u and v are also built from am when they must come from sm. Storage is the subtle part. sm keeps a single value for (a,b) and (b,a), so I cannot update rows and columns separately as a dense routine would. I write row j through sm[j,m] for m<j and row k through sm[k,m] for m<k, then set the diagonals and zero sm[k,j]. After that, one loop over m from j+1 covers the entries the earlier writes missed: sm[m,j]=u[m] for every m≠k, and sm[m,k]=v[m] only when m>k. The old tail loop started at k+1, rotated am, repeated the overwrite bug, and skipped column j for j<m<k. I will not reuse its form.

In the dense solve, the forward pass divides each x[i] by a[i,i], and the backward pass must do the same for every row. The loop stops at i>0, and the comment claims that skipping row 0 is deliberate. For this factorisation it is not, so x[0] comes out scaled wrongly. The loop should run down to i>=0, and the misleading comment goes. A related change elsewhere makes decomposition check the size of each pivot, so matrices with negative pivots now reach this solver. That makes the row-0 fix matter more.

In the sparse profile solve, the loop over stored columns from s.Profile to i subtracts s[j]*x[i] from x[j] whenever row j is dual. That move of a known value to the right-hand side only makes sense when x[i] is a prescribed value, which means row i is primal. As written, it also pushes unsolved values from dual rows into other dual rows. I will add the test on a[i].Status and a comment saying that only primal rows carry known values in x.

The tests should pin down several things. A small symmetric matrix should give the right eigenvalues, and its eigenvector columns should be orthonormal and satisfy A·v = λ·v. A 2×2 system with a negative pivot, such as {{-2,1},{1,3}} with right-hand side {-1,4}, should give x = (1,1) including x[0], as should {{4,2},{2,3}} with {6,5}. A sparse system that mixes primal and dual rows should match a dense reference solution. The case where the diagonal entries are nearly equal, which takes the π/4 branch, also deserves a case.